The inventory transaction report service wraps several of its stored-procedure arguments in explicit `(bool)` casts. The comment in the summary method already says these values are boolean, so the casts do nothing and only add noise. The casts are also applied unevenly: in the same call some flags are cast and others are not, which makes readers wonder whether the difference matters. I want these parameter lists to read plainly. Both the summary report and the detail report must send exactly the same parameters and values to their procedures as they do today.

The summary method builds its parameter list with `AddParameters`, wrapping `optCategory`, `optItem` and `optAll` in `(bool)`. It passes `optAcctSets`, `chkInactiveItems`, `optAssets`, `blnBPToolsMode` and `optService` without a cast. A comment above the first cast states that the casts on already-boolean values have no effect. The detail method, which sets `ProcedureName` to "rptInvTransactionReporDetails", casts most of its flags: `optAcctSets`, `optActiveItems`, `optAssets`, `optInactiveItems`, `optCategory`, `optItem`, `optService` and `blnDTItemExists`. It leaves `optAll` alone. Nothing in the values or the procedures is wrong. The casts are simply redundant, and the uneven pattern suggests to a reader that some flags need special handling when none do.

The fix is to drop every `(bool)` cast in both methods and pass each flag straight to `AddParameters`. I also want to delete the comment about the casts, because once the casts are gone it describes nothing. I considered a second option: add the missing casts everywhere so the lists become consistent the other way. That would make the noise worse and imply a conversion that does not happen. I am keeping the comment about `blnDTItemExists`, which says only the detail procedure receives that flag, because it still describes real behaviour.

The main edge case is the declared type of each parameter. For the summary method, the comment supports that the flags are plain `bool`. For the detail method, I still need to look at the signature before removing anything. If any of those flags were `bool?`, the cast would currently throw on null, and removing it would quietly pass null through instead. If any were `object`, removing the cast would change what gets boxed. If they are all `bool`, which the untouched `optAll` suggests, the compiled calls are identical.

Parameter names, their order and the procedure names all stay exactly as they are. The same kind of cleanup probably belongs with the other redundant casts in these business services: `(int)` on a loop index, `(long)` on a `Max()` result, and list casts. Each of those should only be removed after confirming the expression already has the target type, so that none of them starts compiling differently.

A test should record the parameters each method hands to the database context, both names and values, for a mix of true and false flags. It should pin down that the results match the current behaviour. For the detail call, it should confirm that `blnDTItemExists` is present. For the summary call, it should confirm that this parameter is absent.